Every titled menu the scene builder creates (active dice, settings, credits, help) is supposed to have a BACK button in the top-left corner that closes it. Today each menu builder adds that button itself, copying the same position, size and target. A new titled menu can be built without one and then has no way back. I want every menu pushed with a title to get its title and a working back button automatically, in the same place as today. The untitled main menu should stay as it is.

PushedMenu currently builds the shared shell of a menu that MenuController pushes. It creates the node, adds a UIPanel (handed back through an out parameter), attaches a TweenPosition with a 0.3 second duration, deactivates the object, and adds a title label when a title is given. It returns the bare GameObject. Each caller then adds its own MenuBase subclass with AddComponent. The four titled menus (MenuActiveDice, MenuSettings, MenuCreditsLegal, MenuHelp) each add an identical "BackButton" at -width/2 + 90, height/2 - 80, sized 160 by 80, that sends "CloseMenu" to that component.

The back button is duplicated because PushedMenu has no menu component to aim the button at. It returns before the component exists, so only the caller can wire the button. That is why the same line is copied into every titled builder and why a new builder can leave it out.

The fix that fits the code is to make PushedMenu generic over T with a MenuBase constraint. It adds T itself and then, inside the existing title branch, creates the label and the back button pointing at that component. I prefer this to passing a MenuBase into PushedMenu: the caller would still have to create the component from the returned object, so creation and wiring would stay split. I also prefer it to a separate helper that callers must remember to call, since forgetting that call is the very problem. Tying the button to the title means a title and a back button always come together. MenuMain passes a null title, so it gets neither, which matches today's behaviour. The return type becomes T. Each builder then reads menu.gameObject when it needs the node for children, and uses an inline out UIPanel declaration in place of the separate local. I'll update the summary comment to say the title case also brings a back button. The old summary sits just above it and should be removed so the method doesn't carry two summaries.

On ordering, the component now gets added while the object is still inactive, as before, because SetActive(false) already comes before the caller's AddComponent. So Awake timing on the menu component does not change. The button is still created right after the title label, before the other children, as before. Its name, parent, position, size, label text and target method stay the same. Sibling order under the menu node does not change. Scroll views and other children are still added afterwards by the builders, as now.

Beyond this file nothing has to change, since MenuController still receives the same component types from the builders. I should make sure no other builder calls PushedMenu with a title and also adds its own back button, which would now produce two. Within these hunks, all four titled builders drop their copy.

A test should check that each titled menu ends up with exactly one child named "BackButton" whose click target is the menu's own component and "CloseMenu". It should also check that MenuMain has no back button and no title. And it should check that PushedMenu returns a component of the requested type that sits on an inactive object with a UIPanel and a TweenPosition.